In the stop-loss preview for a held position, the parsed order quantity sits in a local with a vague name, `num`. It is then used in two separate loss calculations, and at a glance it is unclear whether it means the quantity, the contract count or something else. Rename it so the meaning is clear wherever it is used, with no change in behaviour.

The handler parses `txt_OrderNum.Text` with `GlobalFunctions.PaseInt` into a local called `num`. That local is multiplied with `lossRealPrice` and `realUnitValue` in two branches, one filling `label5` and one filling `label8`/`label7`. The same method also works with `openPrice`, `stopLossPrice`, `lossRealPrice` and `realUnitValue`, so the bare `num` is the one name that forces a reader to look back up to learn it is the order quantity from `txt_OrderNum`. I am renaming it to `orderNum`, which ties it to its source text box. The parse and the arithmetic stay exactly as they are.

This is a pure local rename. I replace every use within the method's scope: the declaration and both `positionLoss` expressions. I also need to check the rest of the method for other references to `num` and for any other local or field already called `orderNum` that would clash or get shadowed. Behaviour does not change, including what happens when the open price is 0 and the existing catch runs, so there is nothing new to test. A quick check that both labels still show the same loss values for a sample quantity is enough.